The test that builds two solar-wind annulus fields still passes their edge as `edgeStartQ0: 10`. The `FieldInstance` constructor now names that optional parameter `edgeWidthM`. The test needs to use the current name so it compiles again and keeps checking wind direction and instance ordering, with the edge meaning a width in metres.

The test builds `windA` and `windB` with the same annulus, from 100 to 200, and the same static drift. Apart from their ids, the two differ only in the sign argument, -1 or 1. The comment says the asserted Y directions of -1 and 1 come from that sign alone. Both winds pass the edge as a named argument, `edgeStartQ0: 10`. Because it is named, the call breaks as soon as the parameter on `FieldInstance` is renamed, so the test probably no longer compiles against the constructor. I still need to check the constructor to confirm the new name is `edgeWidthM` and that a value of 10 still gives the edge the test expects.

I am keeping the value at 10 and only renaming the argument. Changing the number would change what the buffer assertions check, and this fix is not meant to do that. I am also not switching to a positional argument: that would hide the parameter's meaning and break silently if the parameters were reordered.

The rest of the test stays as it is. That includes the unsorted instance array and the expected id order cold, hot, wind-a, wind-b. The `Thermal` and `Circle` helpers probably need a check to see whether they also forward an edge parameter under the old name.